Some names in the BraveLix code no longer say what they do, and that makes the stamp and slicing paths hard to follow. The stamp-batch mesh builder is just called "Generate", which is easy to confuse with the main generate entry point that calls it. The Bambu Studio slicing process is held in a variable named like a leftover second process. Other handlers and flags nearby have similarly unclear names. Please rename them so a reader can tell the intent, with no change in behaviour.

Right now the async method `Generate(bool manual)` builds a mesh for each stamp tile that lacks one and applies the results only if nothing was edited while the background build ran. It is called from the general generate routine when `StampBatch` is set, and again after stamp settings are applied when `started` is true. Because the name is so generic, the caller that dispatches on `StampBatch` reads as if it calls itself. Renaming the method to `GenerateStampMosaic` makes the stamp-only scope clear. I want a descriptive name rather than an overload or a flag, because the other generate path reads form fields and the edited image and has nothing in common with the tile loop.

In the slicing code, the Bambu Studio process lives in `process2`. I'll rename it `slicer`. The five-minute `WaitForExit(300000)` with a kill, the check on exit code and on whether the sliced file exists, and the Portuguese error texts all stay exactly as they are. Only the identifier changes.

Every call site has to move with the method name. I know of the `StampBatch` dispatch and the post-settings call, but I'll search the project for any others. While I'm at it, I'm tidying names in other files: `RunPendingAction` and its `jm` delegate become `CheckUpdatesClick` and `checkUpdatesRequested`, and the ejector flag `curve` becomes `hasStem`, which is what style index 5 turns off. The designer wiring for the renamed handler and the place that assigns the delegate still need a look. No test can check a rename beyond a clean build. Still, it is worth confirming that stamp batches still build after settings are applied and that a slicer timeout still shows the same message.